Arena battles against other players need to be recognised by the battle state manager under the arena system's player-versus-player opponent type, rather than the old "normal" enemy type. As things stand, the manager still checks for "normal" opponents. So a player-versus-player arena fight may not count as won, and may not move on to the arena result scene. The battle flow should treat player-versus-player arena opponents exactly as ordinary arena opponents were treated before. Boss arena fights must keep their current handling.

BattleStateManager decides arena outcomes by comparing data_system.arena_system.Enemy_Type with ArenaSystem.ENEMY_TYPE values, and it does this in four places. Two of them pick the result scene when a battle ends, and they set seane_name to "ArenaResult" for a kNORMAL opponent. Another is the arena win condition, which sets is_result to true for kNORMAL. The last is the path where only arena battles name a result scene, and it also picks "ArenaResult" for kNORMAL. In every one of them, a kBOSS opponent goes down its own else-if branch. The arena system now describes ordinary opponents as player-versus-player, so the right member to compare against is kPVP. If kNORMAL has been dropped or given another meaning in ArenaSystem, these checks either stop compiling or quietly stop matching. That still needs a look in ArenaSystem itself.

I will swap the comparison in each of the four places and leave the kBOSS branches alone. I prefer this to adding kPVP alongside kNORMAL with an "or", because the old value should not survive as a second way to reach the PvP result. If kNORMAL still means something else, matching it here would send those battles to the wrong scene. Any other code outside this file that switches on Enemy_Type should probably be searched for kNORMAL and updated in the same way, so the arena UI and the result screen agree with the battle flow.

One edge case matters. When the enemy type matches neither kPVP nor kBOSS, the scene name stays at whatever it held before. In the arena-only path that is the empty string, and in the win check is_result stays unset by this branch. That behaviour should not change. A test should start an arena battle with Enemy_Type set to kPVP and confirm two things: the win check reports a result, and all three scene-selection paths choose "ArenaResult". It should also confirm that a kBOSS arena battle still takes its own branch, and that quest battles still go to "QuestResult".